The architecture tests do not cover the room and slab editing paths. Nothing checks that converting an area into rooms in a running host really produces a room. Nothing checks that the room dialog writes the typed number and name onto the room when the user presses OK and leaves the room alone on Cancel. Nothing checks that a thickness changed in the slab dialog's grid reaches the slab. These are everyday user actions, and a silent failure means lost data or edits that cannot be undone. I want tests that pin all three down, with whatever engine fixes they need.

Today the test class covers listing equipment and similar commands, but not editing through dialogs. I want three facts pinned down. First, an area drawn with sparea and converted with convertToRooms becomes a Pelvira.Architecture.McRoom. Second, the room dialog commits only on OK. Third, the slab dialog's property descriptor writes thickness through to the McSlab.

For the conversion I run the real host through HostProcess.Run with a scripted session. The script draws a rectangle with sparea, selects the area and runs convertToRooms. It then selects the next object and asks T_GET_TYPE. I assert the type name appears in the output. I also assert the edit prompt "Select objects to edit:" appears, so the session actually got that far.

The room dialog is modal, so McObjectManager.EditObjects blocks. I drive it with a WinForms Timer. It looks for a visible form whose type is named RoomForm and reaches its _paramsTabPropertyGrid by reflection. Once the grid has selected objects, it sets "number" and "description" through the row's property descriptors. Then it clicks a button found by field name. From the assertion, button5 has to be OK and button1 Cancel. If I have those the wrong way round the test fails, so it checks my reading. The timer polls at 100 ms and does nothing until the grid is populated, which covers the window of time before the dialog is fully built. Before editing, I build the room by adding a closed triangular McSquare outline and running OldRoomsToNewRoomsCommand.OldRoomsToNewRooms. I then take the last McRoom in the document. ArchInitializer must be initialized and terminated around the edits, so that goes in a try/finally.

Cancel only leaves the room untouched if McUndoPoint restores what Start recorded. The current record is a Dictionary keyed by McPropertySource, built after a Distinct over the document's objects, each mapped to its m_entity or itself. I am not sure keying on the owner is reliable. If McPropertySource equality does not match object identity, owners could collapse into one key or be found wrongly. A plain list of (Owner, Values) pairs avoids relying on equality at all, and Undo simply walks the list and restores each owner. An owner reached twice is simply recorded twice with identical values, so restoring it twice is harmless. Whether this is the real cause still needs a look when the test runs. The comment should say that an entity's values are recorded as its own.

Converting an area also probably asks the outline for its extents. Polyline3d.boundBlock currently returns null always. I make it return BoundBlock.Around(Points), and keep null when there are no vertices so the empty case behaves as before. OrthoBoundBlock should get the same look afterwards.

The slab dialog's view model holds WPF images that Mono cannot load. So the slab test skips the view model and builds the ArchEditableTypeDescriptor it exposes. I create it non-publicly via reflection and call AddPropertiesFrom with the slab's DbEntity. Then I set McSlabBase.DynamicPropertyNames.Thickness to 250.0 and assert slab.Thickness is 250. The new usings are needed for PropertyDescriptor, BindingFlags and the WinForms types.